When a Zenvovex browser window is already open and a second one is opened, the add-in loses track of windows. If opening the second window fails partway, the first window stays on screen, but the add-in forgets it is there. If the earlier window is later closed by the user, the add-in shuts down the browser in the newer window and stops tracking it, even though that window is still open. Closing a window should dispose only that window's browser, and a failed open should leave any existing window tracked and working.

Both window-opening paths, ShowBrowserWindow and the one before it, have the same error handler. If browserView is set, it calls CloseBrowser on it, then sets both browserView and browserWindow to null. The try block probably overwrites those fields as it builds a new window. So when an earlier window is open and the new build fails, the handler either closes the earlier window's view (if nothing new was assigned yet) or nulls the fields while that window is still on screen. OnBrowserWindowClosed has the same flaw. It unsubscribes and disposes through the fields, not through the window that raised the event. Once a second window replaces the fields, closing the first one tears down the second one's Chromium view and forgets it.

My fix makes each path work with the object it actually owns. Both open paths capture the current window and view before the try. On failure, the view is closed only if it differs from the captured one, and both fields are restored to the captured values rather than nulled. I considered refusing to open a second window instead, but that would change what users can do. Restoring the earlier pair keeps today's behaviour for the first-open case, where the captured values are null.

In the close handler I cast sender to ISmartBrowserWindow, unsubscribe from that window, and take its Content as a BrowserView to dispose. This assumes the view is set as the window's Content in the creation code, which still needs a check. The fields are cleared only when the closed window is the one currently tracked. If sender is not an ISmartBrowserWindow, nothing is disposed.

A closed view also stays subscribed to Dispatcher.ShutdownStarted. That keeps it referenced and means it gets disposed a second time at shutdown. CloseBrowser in the view therefore has to unsubscribe OnDispatcherShutDownStarted. Tests should cover three cases. First, open window A, open B, close A: B's view must stay alive and still be tracked. Second, a failure while opening B must leave A tracked with its view intact. Third, closing the only window must clear both fields.